Favoriting and unfavoriting a status through the client library doesn't work. Both calls post to endpoints spelled "favorite" and "unfavorite", but Mastodon spells the routes with British spelling. The requests should reach the real favourite and unfavourite endpoints so these operations succeed.

Right now `Favorite` and `UnFavorite` build their URLs from `_instans` plus `/api/v1/statuses/{id}/favorite` and `/unfavorite`, then hand them to `simplePostAPI`. The Mastodon API routes are `favourite` and `unfavourite`, so these posts go to paths the server probably does not recognise, and the calls fail. The fix is to correct the path segment in both URL strings. I'll fix the doc comments too, since they state the route and currently repeat the wrong spelling.

I'll keep the public method names `Favorite` and `UnFavorite` as they are. Renaming them would break callers for no gain; only the wire path is wrong. Other places that build paths from the American spelling, such as a favourites listing, still need a look, because the same mistake is likely there. A test should assert that the request URL for a given id ends in `/favourite` and `/unfavourite`.